FuelService is split across several partial files, and each file refers to the shared context factories, logger, clock and facility options by different names. As a result the class does not build. Every part should use one consistent set of members so the fuel quoting, ordering and purchase code compiles and works as one service.

This part of FuelService opens the save context through `_db` inside the `await using` block that loads the active aircraft and parked FBO. It opens the world context through `_worldDb` for the airport lookup. The sibling partial files reach for the same dependencies as `dbFactory`, `database`, `_factory`, `log`, `_log`, `clock`, `_clock`, `office`, `facilities` and `fuelSurcharge`. These cannot all be fields of one class, so the service as a whole does not compile. I'm settling every file on one vocabulary: `_saveFactory`, `_worldFactory`, `_logger`, `_time`, `_facilities` and `_crowds`.

Here I only rename the two factory references. The disposal scoping, the no-tracking read and the null result for an unknown ICAO stay exactly as they are. Renaming the references is better than adding forwarding aliases, which would keep the duplicate names alive. I still need to check that the constructor declares exactly these fields. The public methods also need to line up with IFuelService: `QuoteAsync`, `SetOrderAsync` and `CommitStartAsync`. Callers and tests probably need updating for those names, and a build plus the existing fuel tests should confirm nothing else changed.